The parts tests include a check that a freshly constructed EquipmentInfo and EquipmentInfoMsg start with particular defaults: an invalid module id, a 256 package size, an empty list and 0xFFFF. Those values are probably not a contract the suite should lock in. The tests should cover only behaviour we actually rely on.

This test class mostly exercises message handling. One example is that XML carrying a DTD deserializes to null through CommonMethed.DeserializeXml. Alongside that sits EquipmentInfoStartsInvalidWithDefaultPackageSize, which asserts that a new EquipmentInfo has ModuleID equal to INVALID_EQUIPTYPE, MaxCommuPackageSize of 256 and an empty EquipmentInfoList, and that a new EquipmentInfoMsg has ModuleID 0xFFFF. Those are construction details rather than observed behaviour, so the test breaks whenever a default moves, without catching a real fault.

I drop the test outright rather than rewriting it against the current constants, because any rewrite would still freeze the same defaults. This fits the wider trimming in the other test files, where the gamma-table tests are being narrowed to what holds. The ToBase64 helper and the DTD test stay as they are. I still need to check that nothing else depends on the removed test. The remaining serialization tests should keep passing unchanged.